Reopening the work list picker ticks more than was filed. If 监理规划 is filed while one of its sub-items, such as 监理细则, is left unticked, that sub-item shows as ticked on reopening. The picker should show exactly the filed items, so that saving again does not quietly file entries the user left out.

When the picker loads, it reads BIZ_PRJ_WORKMANAG for the project into dt. It then walks the tree with SetNodeCheckState, starting from the first root node, and ticks each node whose item is already filed. TreeView_AfterCheck stays attached during that walk. It is the handler that carries a tick down to the child nodes when the user ticks a parent. So when the walk ticks a filed parent, the handler probably ticks every child too, including ones that were never filed. Whatever SetNodeCheckState then does for those children, the cascade has already changed them. The initial state should come from the data alone, not from the linking rule.

I'll detach TreeView_AfterCheck just before the walk and attach it again right after. That keeps the handler as it is for ticks made later, and avoids adding a guard flag to the handler. The test should add a second item to BIZ_PRJ_WORKSTRUST: 监理细则 with list code 0101, probably a child of 监理规划. It should tick 监理规划, untick 监理细则, and press 完成 twice, expecting 保存成功! each time. Then it reopens the picker and asserts that 监理规划 is ticked and 监理细则 is not.